Several names in the SDK code no longer say what the code does, which makes it hard to follow. The quote-aware splitter uses vague locals like `newLine`, `included` and `s`. A method named `IsStringDateTime` returns a parsed `DateTime?` rather than a yes/no answer. Rename these so the names match the behaviour, and leave the behaviour unchanged.

`GetInQuotesData` walks the input one character at a time. A double quote toggles a flag. A `spliter` character seen outside quotes closes the current chunk, and every other character is appended to it. After the loop, the last chunk is added if it is non-empty or if any chunk was already collected. The logic is fine, but `newLine` holds fields rather than a line, `included` really means "inside quotes", and `s` is the field being built. I'm renaming these to `fields`, `inQuotes` and `field` and leaving every condition exactly as it is. That includes the trailing-field check, so an empty input still returns an empty array.

`IsStringDateTime` reads like a boolean predicate but returns a nullable date, so `ParseStringDateTime` fits it better. It is private, but its callers in the same class still have to be updated, and I need to find them. No test should change outcome. Useful pins are splitting with a separator inside quotes, splitting with a trailing separator, and empty input giving zero fields.